Some test names in the save tests start with a code such as "J08_" or "J22_" that tells a reader nothing. Wanted: each test is named only by the behaviour it checks. That keeps names readable and matches the other tests.

In SaveTests, two [Fact] methods carry a prefix before their descriptive name: J08_SaveWritesTheSlotAndLoadPutsItAllBack and J22_CardsLoadSortedLogOnF8AndFindTheirTarget. What those codes mean is unclear. The rest of each name already says what is being checked, so the prefix is noise, and it reads differently from tests without one. I drop the prefix and keep the rest of the name as it is. I don't renumber or reword anything, because the descriptive part is already accurate and changing it would only make test history harder to follow.

The method bodies stay untouched: SaveAndLoad still runs under Play.WithCommaDecimals, and AreaWithCards still expects comaCards ids 0, 1 and 2. Since xUnit finds tests through the attribute, renaming does not change what runs. I still need to look for anything that refers to these names, such as test filters, CI scripts or notes. Other test files probably use the same kind of prefix and should be renamed to match. No new test is needed; the existing assertions keep covering the behaviour.